Opening a report through the report viewer overload that takes pick-list values as a plain array never works. The profiles main contacts form is one caller that passes them this way. Instead of showing the report, the call never returns and ends in a stack overflow. Reports opened this way should display, or print directly when asked, with each parameter's pick list filled from the values the caller passes in. They should behave the same as reports opened with the list-based overload.

Right now the Array overload of Report_ViewReport forwards to Report_ViewReport with exactly the same arguments. ParameterPickListValues is still typed as Array, so overload resolution picks this same method again. That is endless recursion and ends in a stack overflow. The caller was meant to reach the overload that takes a List(Of WC_ReportParameterPickList). A cast cannot get it there, because the array's layout differs: it holds name/value pairs in order, a parameter name followed by the collection of that parameter's values. So I convert it. I walk the array in steps of two and build one WC_ReportParameterPickList per pair. The name is set from the first element's ToString, and each item of the second element is added by its ToString to PickList.ParameterPickListValues. Then I pass the finished list on with all the other arguments unchanged.

Edge cases: an empty array yields an empty list. Because the loop runs to Length - 2, a trailing name with no values after it is skipped rather than indexed past the end. Iterating the second element with For Each relies on late binding over an Object, which probably works under the project's option settings but deserves a check. I also need to confirm that a new WC_ReportParameterPickList starts with its ParameterPickListValues list already created. A test should call the Array overload with two or more pairs. It should assert that the call returns and reaches the list overload with the right names and values, in order, with no recursion.